The top bar's counters get in each other's way when rewards overlap. If hearts arrive, for instance from a store video, while the cash label is still counting up, the hearts label starts from the cash figure and may never stop. When the hearts count finishes it can also halt a level bar that is still filling, so the bar stays short. A cash reward under 15 briefly shows more cash than was earned. Levelling past the last level in the level table is not guarded. Each counter should run on its own, land on the right value, and levels should stop at the table's last entry.

Right now IncreaseHearts and IncreaseCash both write to the same Now and To fields. HeartAnimation adds one to Now on every tick and stops only when Now equals To exactly. If CashAnimation is running at the same time it also moves Now, so the hearts label shows cash numbers. Now can also go past the hearts target, and then the equality never holds and the invoke runs forever. On top of that, both HeartAnimation and LevelBarAnimation end with a bare CancelInvoke(), which stops every invoke on the component. A hearts count that ends early therefore freezes a level bar below fillValue, and the reverse can happen too. CashAnimation always runs 15 ticks, so a reward of 5 counts up to 15 above the old value before the real Cash is shown.

The fix I want is narrow. Hearts get their own HeartsNow and HeartsTo, so the cash pair is left to cash alone. HeartAnimation clamps with Mathf.Min so it lands exactly on the target, and each cancel names only its own method. I could switch the hearts counter to a coroutine the way cash already works, but that would change how hearts are started and stopped for no gain. Separating the state and naming the cancel targets deals with the root cause directly. In CashAnimation I add a Now < To condition to the loop, so it still stops after at most 15 ticks but never counts past the reward. The final assignment of the real Cash still covers rewards larger than 15. IncreaseLevel gets capped at TARGET_FOR_EACH_LEVEL.Length - 1. The table is probably indexed by LevelNo elsewhere, so an uncapped value could read past its end. Those callers still need a look.

A few edge cases. If hearts are given twice in a row, a second InvokeRepeating starts and HeartsNow restarts from the new total. The named cancel stops both copies, so the label still settles on the right value. A zero reward stops on the first tick because of the clamp.

For tests, I want to watch a video right after buying a cash package. After a short wait the cash label should still be mid-count in the cash range, and after a second it should show the right hearts. A second case collects department cash, which fills the level bar, and then watches a video. Both the bar's fill amount and the hearts label should reach their end values. Other behaviour changes land alongside this in other files, such as the ward upgrade no longer cutting a cycle of 30 s or less, and their tests are covered there.